The avatar tests include a check that loading progress goes from 0 to 1 and the "woman" model is built two frames after a config is given. That check should leave the suite, which is being cut back to a smaller set of tests. The remaining avatar tests should still run unchanged.

Today the test builds an avatar with Avatar("Avata") and asserts that GetLoadingProgress is 0. It then passes a seven-part "woman|…" config to GeneratorCharacter. It expects isCharModelLoading to be true and Character to be null, and after TestHost.Frames(2) it expects progress 1, a model named "woman" and five material names. That ties the test to an exact frame count and to the resources behind that config string. In this pass I am cutting the suite back elsewhere too: the result-panel test and the bezier gizmo calls go, and scene builders lose their optional name parameter. So I drop this check instead of rewriting it to wait loosely.

The next test, ASecondConfigRedressesTheSameCharacterInTheDressingRoomAndTellsTheApp, stays. It probably still drives character building through a config, though I still need to look at how much of this path it covers. I also need to check whether the Avatar and MaterialNames helpers are still used by other tests; if they are not, they become dead code. No new test is needed. The rest of the file should build and pass as before.